The signature comparison loop in CompareMessageSignatures names its loop variable "SingatureItem", which is a misspelling of "SignatureItem". The misspelled name appears in every comparison inside the loop, so it is distracting to read and easy to trip over when searching for signature-related code. Please correct the spelling throughout the loop. Behaviour must not change at all: Kind masking, the wildcard rules, the timestamp consistency check, the recursive comparison of inner signatures and the one-to-one removal of matched items should all stay exactly as they are.

The loop walks each signature in Signatures1 and looks through SignatureList for a partner. A candidate is accepted only if several conditions all hold. The upper bits of Kind must agree under the 0xffffff00 mask. CMSG_SIGNER_INFO must be null on the sought item or compare equal through CMS.CompareBytes. The issuer or serial must be empty on the sought item, or they must match through CompareIssuerSerials. The hash OID must be empty, or both the OID and HashAlgorithmAlgID must agree. After that comes the timestamp branch, and then a recursive CompareMessageSignatures over InnerSignatures. On a match the item is removed from SignatureList and the loop breaks. Throughout all of this the candidate variable is spelled SingatureItem.

That misspelling is the entire problem. It doesn't change any behaviour, but it makes the code look sloppy, and anyone grepping for "SignatureItem" or "Signature" near "Item" will miss these lines. The outer variable is already called SignatureToFind, so the inner name should follow the same pattern.

I'll rename the loop variable to SignatureItem and update every use inside the loop body. That covers the Kind mask comparison, the CompareBytes call, CompareIssuerSerials, the hash OID and AlgID checks, the "as CMS.TimeStamp" cast, the TimeStamp bit test that throws "CompareMessageSignatures(): wrong Signature.Kind", the recursive call, and SignatureList.Remove. I'll use a rename that the compiler checks rather than hand-editing selected spots. If one use were missed, the build would fail, because a foreach variable is scoped to its loop. So a partial rename can't compile and then silently refer to something else. I'll also make sure no other local or field named SignatureItem already exists in the enclosing scope, since that would cause a conflict or shadowing. Because the variable is local, nothing outside this loop can depend on its name.

I thought about reworking the nested ifs or the Remove-while-iterating pattern while I'm in here. Calling Remove inside the foreach is fine only because break follows immediately. I'm leaving all of that alone so this stays a pure rename that's easy to review. The timestamp section between the two visible blocks also uses the item, and I need to check that region for any leftover SingatureItem references. The compiler will flag any I miss.

Since the logic doesn't change, edge cases stay exactly as they are now. A null SignerInfo, an empty issuer or serial, and an empty hash OID are still wildcards on the sought side. A non-TimeStamp object with bit 0x100 set still throws. Duplicates still have to pair up one to one because matched items are removed. Nothing else in the project has to change, since the identifier never leaves this method.

For tests, the existing comparison tests should pass unchanged, and I'd rather they cover the behaviours this loop depends on anyway. A pair differing only in the low byte of Kind should match. A wildcard issuer should match any issuer. Two identical signatures in Signatures1 should fail against a single one in Signatures2. A mismatch in inner signatures should make the outer pair fail. A non-timestamp object carrying the timestamp bit should throw.